The helper code in this class has accumulated small readability problems. The text-to-speech message type has a misspelled public field, "Messsage", with three s's. It is easy to mistype and looks careless wherever it is used. Several methods also copy a value into a temporary variable only to return it or pass it on once, and the default-browser check uses cryptic variable names. I want the field spelled correctly and these spots cleaned up so the code reads plainly. Behaviour must not change: speech prompts, phone-number cleanup, launching the browser host, registry lookups, time conversion and server URL building should all work exactly as they do now.

MessageTTS is a small class with two public fields, the text to speak and an Id. Its constructor assigns the text to a field named Messsage. The three PromptHigh, PromptMedium and PromptLow worker callbacks cast their state object to MessageTTS. Each checks the "Vocalize" setting keyed by Id and, when GaldeviaTTS is not null, forwards the text to the matching prompt method. The field name is a plain typo, and I want to rename it to Message. Since it is a public field, renaming it breaks anything that reads it by name. In this file the field is used by the three callbacks and the constructor, so I update all of them. Other assemblies or files may reference MessageTTS.Messsage, and that needs a search across the whole solution before I rely on the rename compiling everywhere. Callers that only construct MessageTTS through its constructor, such as the PromptLow queueing after the browser host starts, are unaffected.

The other edits remove single-use temporaries and change nothing else. The phone-number cleanup stores the pattern "[- ()+]" in a local and passes it with a verbatim-identifier prefix on the variable name. That prefix does nothing there, so passing the literal directly to Regex.Replace is clearer, and the pattern text stays exactly the same. The same applies to the quoted URL argument for CAWebBrowserHost.exe, the Wow6432Node fallback in the IE version lookup, the epoch-to-local-time conversion, and the server port string. Each value is computed once and used once, so inlining it keeps the same order of evaluation. The try/catch around the DateTime construction still covers the whole expression, so an out-of-range seconds value still reaches the same exception handler.

In IsDefaultBrowserIE the names UCRK, UCRKssl and s say nothing. I rename them to classesRoot, httpOpenCommandKey and openCommand so the method explains itself. The logic stays as it is. It opens HTTP\shell\open\command under ClassesRoot, reads the default value if the key exists, and checks for "iexplore" case-insensitively. GetValue(null) could still return null and throw on ToString. That behaviour exists today, and this task is about readability, so I keep the logic unchanged rather than mix in a behavioural fix.

I considered turning the MessageTTS fields into auto-properties while I am in there. That changes the member kind, which matters for reflection or binary compatibility if anything outside uses it. A rename is the smaller step that fixes the actual complaint.

Edge cases are minimal because no control flow changes. The one real risk is the rename. Any late-bound access by the string "Messsage", for example through reflection or serialization, would not be caught by the compiler, so I should grep for the string literal as well as the identifier.

For tests, I want a check that constructing MessageTTS with some text and an id exposes them through Message and Id. It is also worth having simple checks pinning the phone-number cleanup: dashes, spaces, parentheses and plus signs are removed and digits are preserved. The epoch conversion should return the same local time for a known seconds value. Those guard that the inlining did not shift behaviour.